The 330 transmitter code refers to its sensor descriptor by the bare name Sensor, which probably no longer resolves to one type now that another Sensor-related type is in scope. The project should build again, with the sensor type unambiguous and behaviour unchanged.

This file has a public MyCompleteSensor field that starts as a sensor built with number 14. When a device is read back, SensorNumber is taken from My330.SensorType. A fresh sensor is then built from that number and assigned to My330.MyCompleteSensor, and ComboBoxTransmitterName and ComboBoxTransmitterConnection are filled from its ComboBoxName and ConnectionName. Both places use the unqualified name Sensor, which probably now clashes with another type, so the compiler either rejects it or could bind to the wrong one.

I could add a using alias or rename the other type. Qualifying each use as _330.Sensor keeps every site explicit and matches how the other transmitter forms are being fixed. The type of the local must be assignable to My330.MyCompleteSensor's field type, or the assignment fails. The same qualification is needed wherever Sensor is constructed in other forms. A test should confirm that the project compiles, that the default descriptor is still number 14, and that a readback still fills the transmitter name and connection from the reported type.